The URL reputation parser for the TC provider is harder to read than its IP and hash siblings. Every field lookup wraps the response in an explicit cast to JToken before selecting a path, while the other parsers call SelectToken on the response directly. The noise hides the paths being read and makes the parsers look different when they behave alike. I'd like the URL parser to read the same way as the others, with no change to what it extracts. Nearby short or cryptic local names in the sibling parsers should also become descriptive.

Today the URL parser reads each value through ((JToken)obj).SelectToken(...). These include the status code (parsed into a local that stays ResponseCodeTC.None on failure), the resource name, classification, severity, confidence, the risk (defaulting to 0), and the context, phishing and categories tokens. The IP and hash parsers already call obj.SelectToken on the response object with no cast. That strongly suggests the response type exposes SelectToken itself, so the cast in this file is probably redundant rather than needed.

My plan is to drop the cast at every call site and call obj.SelectToken directly, matching the sibling parsers. I could instead cast once into a local JToken and reuse it. That would still leave this file shaped differently from the others, though, and it keeps a conversion that nothing seems to need. Before I commit, I still need to check that the SelectToken member on obj's type does the same path lookup the JToken cast reached. A user-defined conversion or a wrapper with its own lookup could return something different, and then the change would not be behaviour-neutral. If the cast ever threw for a response that is not a token, that failure would also go away, so I want to know whether that path can happen at all.

The guards stay exactly as they are. Context is built only when the token is non-null and has values. Phishing fields go into the Phishing object the new context already holds. Categories are assigned only when the token is present and non-empty. In the IP and hash parsers I'm renaming rTC to responseCode, sb to signedBy, and the two lists named l to signers and types, and updating the comment that mentions rTC. All of these are purely local renames.

A test should feed a full response and assert ResourceName, classification, severity, confidence and risk on the ReputationData. It should also check that a missing risk yields 0. A response with an empty or absent context should leave info.Context unset. One with context but empty categories should leave the categories unassigned, and phishing values should land in the existing Phishing object. Running the same fixtures before and after gives a direct equivalence check.